The device tests that restart or reconnect the reader (importing a config file, the restart-device button, toggling debug mode, stopping and restarting the reader) are flaky. They poll the device-state label for "未连接" and then for "已连接(...)". The disconnected text can be overwritten almost at once by a frame fetched just before the drop, so the poll misses it and times out. The tests should reliably detect the drop and the later reconnect regardless of timing.

Right now the import-config test and the save/restart test both poll `Text("LabDeviceState")` until it equals "未连接" within 10 s. Then they poll until it starts with "已连接(" and `Form.UpdateAdjState` is false, within 20 s. The debug-mode test does the same against `state.Text`. The trouble is that the label holds only its current value. A frame that was read just before the disconnect writes "已连接(ID)" back right after "未连接" appears, so a poll that happens to look at the wrong moment never sees the drop. A poll on the current text can also pass too early, when it sees the stale "已连接(" from before the restart rather than a real relink.

Polling faster would only shrink the race, not remove it. So I'll record every value the label takes by hooking `TextChanged` and reason over that sequence instead of the live text. A shared helper will return the log. Another will wait until "未连接" appears after a given index and return the position just past it. A third will wait for the plain "已连接" that is written on connect after that position, then a later "已连接(" from the first frame, and also require `UpdateAdjState` to be false. The log has to be attached before the click that triggers the restart, or the drop could fire before anything is listening.

In these two tests I'll create the log before the import block in the import-config test and right before the restart button is clicked in the other, and chain the drop wait into the relink wait. The gain assertions (61 and 44) afterwards remain as they are. What the tests then pin down is an actual drop followed by a real reconnect and a finished read-back, with no dependence on what the label shows at any single moment.